The generated Clone methods in the protocol classes, such as DelFriend and DelFriend_Re, cast every primitive field to the type it already has. The casts add noise, trigger redundant-cast warnings and make the generated code harder to read. Clone should copy those fields directly and produce the same copies as it does today.

Right now DelFriend.Clone copies src_roleid, dst_roleid and uclient_sid with explicit (long), (long) and (uint) casts. DelFriend_Re.Clone does the same and also casts retcode to (int). These casts are probably identity casts that match the declared field types, so they do nothing. They seem to come from the generator emitting a cast for every field, not only for the ones that need it. The casts on Octets and other reference members are different and must stay, because Clone() returns object and needs the downcast. Value fields can be assigned directly.

The fix belongs in the generator template, so that all protocol classes are cleaned up the same way: DelEnemy, DeleteMail, CreateRole, ChatMessage and the rest. Hand-editing only these two classes would drift on the next regeneration. Before removing any cast, I still need to confirm that each field's declared type matches the cast. Where a cast narrowed a value, dropping it would change behaviour or break the build. A test should clone an instance with boundary values, such as negative long role ids and a large uint session id, and check that every field round-trips unchanged.